The comments in the warehouse tests (and in the article and document tests next to them) still carry planning labels such as "Job 8", "Job 7/14", "Issue 9", "Issue 33.6" or "Issue 46 (LagerEinzelobjekt)". Those numbers pointed into a work plan that readers of the test suite do not have, so they tell them nothing. Each comment should say only what the test checks, keeping any useful subject label (Lieferbarkeit, Konsignation, Lagerkonsistenz and so on). The goal is test descriptions that read on their own, without references to outside tracking.

In the Lager tests, nearly every test comment begins with a label from the working plan: "Job 8:", "Job 9 (Lagerkonsistenz, Abgleich bestellt/verfügt):", "Issue 33.6:", "Issue 46 (LagerBereich, wie Folgeartikel):". The class comment says "Lagerjobs der Warenwirtschaft (Issue 9)". These numbers belong to a planning document, not to the code. Someone reading the tests cannot resolve them, and they suggest a link to a tracker that the repository does not carry. The rest of each comment already describes the checked behaviour well.

The plan is to strip only the reference and keep the substance. Where a parenthetical holds a real subject, such as "(Lieferbarkeit)", "(LagerEinzelobjekt)", "(Lagerplanung)" or "(Konsignation, Lieferant)", it moves to the front as a plain prefix ("LagerEinzelobjekt: …"), because it tells the reader which area the test concerns. Where the label was only a number, as in "Job 8:", "Job 10:" or "Issue 33.6:", the sentence just starts with its description. I considered deleting every prefix outright. That would lose the grouping hint that names like Lagerkonsistenz.11 or LagerBereich give. I also considered rewriting the comments wholesale, but that would go beyond a cleanup and could blur wording that was checked against the behaviour.

The class comment becomes "Lager der Warenwirtschaft hinter der Anmeldung" and keeps the note about its own WaWiMandant per test class. Nothing executable changes: the test names, the [Fact] attributes, the fixture and the method bodies stay as they are. So the tests should behave exactly as before. No new test is needed. Running the suite unchanged only confirms that only comments were touched.

A few edge cases need care. Some comments carry more than one reference. "Job 7/14 (Gebinde in Belegpositionen)" becomes "Gebinde in Belegpositionen:". "Job 22 (Konsignation, Lieferant)" keeps "Konsignation, Lieferant". I must not drop names that point into the code itself, like Auslagern_Inv2, VerbrauchsobjektListe, BasisArtikelPosition, SetzeGebindeObjektVerteilungVorschlag and PrüfeGebindeObjektVerteilungZusammenfassungMöglich. Those describe real methods and stay. The continuation lines of multi-line comments stay as they are, so the wording still flows after the prefix changes. One inconsistency remains. "Lagerkonsistenz.11" keeps its sub-number because it names a check within the consistency checks, not a planning item. That reading is probably right but worth a second look.

The same cleanup has to happen in the sibling test classes. In ArtikelTests the class comment says "Artikeljobs … (Issue 9)", and there are "Job 1", "Job 2" and "Job 5" labels plus an inline "Issue 33.7" remark. In BelegJobTests the class comment starts "Issue 10, Jobs der Belege", and "Job 1" to "Job 12" appear on the tests. For BelegJob2Tests, whose comment says "Jobs 8 und 9", I will describe what the class covers (Lager, Kommissionierung, Konsignation, Versand), so the comment stays informative. Its "Issue 26" and "Job 8" prefixes go too. Other test files under Tests.WaWi probably carry the same pattern and should be searched for "Job " and "Issue " so nothing is missed.

Afterwards I will search the test project for any remaining "Issue " or "Job " at the start of comments, to confirm the sweep is complete. A build and a test run should show no difference, since only comment text changes.